When opening a design file fails partway through unpacking, because it is truncated, its length or checksum is wrong, or the private zone cannot be read, the app shows "Invalid file!" but stays stuck in the "loading a design" state. Later actions then behave as if a load is still running. A failed load should fully return the app to its normal state.

The unpack routine probably sets FormMain.IsLoadingDesign and CViewGlobalVars.gIsLoadingDesign somewhere before this point, and clears them only on the success path. Several early exits skip that reset. These are the bad-offset check, the nTotalLen bounds check and the checksum-versus-nRealCrc comparison, each of which shows the error box before returning false. A failed UnpackPrivateZone also returns false straight away. On those paths both flags stay true. I still need to confirm where the flags are set and whether any caller resets them.

A try/finally would be tidier, but the success path may depend on the flags staying set until later work, such as PostUnpack or a caller, clears them, so I can't blindly reset them in a finally block. Clearing both flags right before each failing return is narrower and leaves the success path unchanged. Other files may have similar failure exits that need the same treatment. A test should feed a truncated buffer, a buffer with a wrong length field and one with a bad checksum, then assert that the load returns false and both flags read false afterward.